The inventory movement dialog doesn't line up with the current inventory movement types. It still refers to the old Spanish-named values (Entrada, DevolucionCliente, Ajuste, DanoMerma), and the inventory screen's entry and adjust actions use yet other names. The project should build again, and "Registrar Entrada" and "Ajustar Stock" should open the right dialog with the right options. Damage or shrinkage must still take stock out. The Spanish titles and option labels users see should stay exactly as they are.

The movement form view model makes all its decisions by comparing against InventoryMovementType members. Title shows "Registrar Entrada" only when MovementType is Entrada and "Ajustar Stock" otherwise. SignedQuantity negates the absolute value of Quantity only for DanoMerma, and StockResultante builds on that. The method that fills AvailableTypes offers Entrada plus DevolucionCliente when the default type is Entrada, and Ajuste plus DanoMerma otherwise. The enum appears to have moved to English member names: Purchase, Return, Adjustment and Damage. The main view model's EntryRequested and AdjustRequested handlers also pass Entry and Adjust, which probably don't exist either. I still need to confirm the final member list in the enum itself.

I'm mapping each old value one to one: Entrada to Purchase, DevolucionCliente to Return, Ajuste to Adjustment, DanoMerma to Damage. The handlers will pass Purchase and Adjustment, so each button lands in the branch it expects. I could add aliases to the enum, but that would keep two names for one concept, so I'm updating the callers instead. The Spanish display strings in the MovementTypeItem entries stay untouched.

Sign handling has to survive the rename. Only Damage is forced negative. Adjustment keeps whatever sign the user enters, so stock can go up or down. Return and Purchase pass through unchanged. The main view model also starts calling LoadAsync after setting CurrentView to the inventory view model. Other places that switch on the old names, such as persistence or display converters, may need the same update. Tests should pin Title for Purchase versus Adjustment, SignedQuantity for Damage whether the input is positive or negative, and the two options listed for each default type.